Many desktop test classes borrow a small delayed-action helper that lives inside AdminTests and call it as AdminTests.Later. That couples unrelated test classes to the admin tests. The helper should be a shared test utility that every test class can call directly.

AdminTests holds an internal static Later(Action) that makes a WinForms Timer with a 300 ms interval. On its first tick it disposes the timer and runs the action. Tests in several other classes reach into AdminTests for it. They use it inside dialog answers to edit fields and press OK, then run a second step after the dialog's loop has gone on, where they read f.Visible to confirm a refused entry left the form open. The helper is general and has nothing to do with admin screens. It belongs beside WaitFor and the other shared helpers in this class, which the test files probably already import statically, since they call Find unqualified.

I'll move it here unchanged as a public static method. Its doc comment will explain why it uses its own timer rather than BeginInvoke: a dialog its handler closes is hidden by the time the timer fires, but still shows from a BeginInvoke. Every AdminTests.Later call becomes plain Later. That includes the one nested with Shared.Later(f, …), which keeps its Shared qualifier. I'll also remove the copy in AdminTests. The tests themselves still cover this: their open or openAfterRefusal checks should behave as before.